The geodesy catalog lists ellipsoids, datums and Molodensky transforms that the project probably never uses: GRS 1980, International 1924, Airy 1830, North American 1983, European 1950 and Ordnance Survey of Great Britain 1936. Each one carries hand-entered constants that someone has to keep correct, and none of them appears to be exercised. The catalog should offer only what the library actually relies on: WGS 1984, and North American 1927 on Clarke 1866 with its CONUS mean transform. Lookups for these two must behave exactly as they do now.

Today the class keeps three shared tables. pEllipsoids is filled eagerly with five entries: WGS 1984, GRS 1980, Clarke 1866, International 1924 and Airy 1830. pDatums is built lazily on first access with five datums, each tied to one of those ellipsoid types. pTransforms is built lazily with four Molodensky entries. The transform lookup loops over pTransforms and returns the item whose Type matches. Every entry is keyed on a member of EllipsoidType, DatumType or MolodenskyTransformType.

Those enums are being cut down to the members that are actually used. EllipsoidType keeps Wgs1984 and Clarke1866. DatumType keeps Wgs1984, NorthAmerican1927 and UserDefined. MolodenskyTransformType keeps UserDefined, Wgs1984 and NorthAmerican1927ContinentalUS. Once the enum members are gone, the table rows that name them no longer compile, so the tables have to shrink along with the enums. I could instead keep the enum members and drop only the rows. That would leave public types that GetDatum or GetMolodenskyTransform cannot resolve, which is worse than not offering them at all. Keeping everything defeats the point of the pruning. So each table keeps exactly the rows whose keys survive: WGS 1984 first, then NAS on Clarke 1866, and the two matching transforms with their constants unchanged.

On edge cases, the surviving datum NAS still points at Clarke1866, which stays in pEllipsoids, so resolving a datum's ellipsoid keeps working. UserDefined stays in both enums but has no catalog row, and as far as I can tell it never had one. Lookups by code change in one way: "nas" and "WGE" still resolve, but codes such as "EUR", "OGB" or "NAR" no longer match anything. What the code-based GetDatum does on a miss, and whether any parser, settings file or UI list passes those codes, still needs a look. Any other references to the removed enum members elsewhere in the project will also fail to build and need updating. The existing test builds a caller-made datum on Airy1830, so that test has to switch to Clarke1866.

The tests should pin down that WGS 1984 and NAS are still found by both type and code, and that the NAS-C transform's datum still reports Clarke1866 as its ellipsoid. They should also confirm that a caller-made datum on a remaining ellipsoid does not compare equal to the WGS 1984 datum. Together these cover the remaining datum rows and the NAS-C transform row.